The wcr02j5a workpanel cannot take the rest of its members from other source files, so the project around it does not come together cleanly. Its micro count is also held in a short, which may be too narrow for the values it receives. Both should be fixed so the panel builds and counts correctly.

Right now wcr02j5a is a single, closed class deriving from com.genexus.ui.GXWorkpanel. Any further members of this panel that are kept in another file have nowhere to attach. Marking the class partial is the least intrusive fix. The alternatives are folding everything into one file or moving logic into a helper, but the panel's fields are protected state that the rest of its code reads directly, so it should stay one type. The partial modifier must agree across every declaration of wcr02j5a, and I still need to check that the other pieces, if any, repeat the same base class or leave it out.

AV120QtdMic is declared short, like the neighbouring counters. It probably receives an int-typed value, such as a count or a cursor column, which a short cannot take without an explicit narrowing cast and cannot hold past 32767. Widening it to int avoids sprinkling casts. I have to look at every place that reads it and passes it on, because a method expecting a short would now need a cast. A test should check that a count above the short range survives intact.